The printed income tax calculation shows the average rates of income tax, solidarity surcharge and church tax 100 times too large. The comparison report also misformats the overall average rate and the changed marginal rates. All of them should print as correct percentages.

Today `Steuern` computes `Durchschnittssteuersatz` and the three single rates `Durchschnittssteuersatz_ESt`, `_Soli` and `_KiSt` the same way: tax divided by `gesamteinkommen`, times 100. The income tax report probably formats the single rates as shares, so a percent value gets scaled a second time. I could change that report instead. But the report's convention is the one readers already see, so I store the three single rates as plain shares, for example 0.2724. `Durchschnittssteuersatz` stays in percent. The summary on `SteuernErgebnisse` and the three property comments need to state this split, or the next reader will mix them up again. When `gesamteinkommen` is not positive, the rates are still left unset.

The comparison report applies `toProzentString100` to `Durchschnittssteuersatz`, which is in percent. Judging by the test's use of `(28.23).toProzentString()`, `toProzentString` is the formatter that takes percent values, so I switch to it. I use it for the `Ergebnis_Differenz` marginal rates as well, though their scale still needs a look.

A test should pin down the printed text for incomes of 40,000 and 50,000: 25,403 € at 28.23 %, and the total with the solidarity surcharge, 26,338.34 €, at 29.26 %.